The undercut advice's field names mislead. Its "confident" flag really says whether an undercut is on, and its "pit loss" value holds an expected gain, not a pit loss. The fields should be named for what they carry, so callers stop reading the numbers the wrong way.

Today `Evaluate` returns early when `gapToAheadSeconds <= 0`, `rivalPitsInLaps <= 0` or `freshTyreDeltaPerLap <= 0`, so zero counts as bad input. That early return sets `Confident: false` and puts `-gapToAheadSeconds` into `PitLossSeconds`. It clamps the rival laps and tyre delta to zero with `Math.Max`. The negated gap is a gain figure, not a time lost in the pits. The name also clashes with `RejoinPrediction.PitLossSeconds`, which is a real pit-loss value. So I'm renaming the fields to `UndercutAvailable` and `ExpectedGainSeconds` and fixing the comment to say "gain". I'm not adding a new field next to the old one, because that keeps the misleading name alive.

The record declaration, which is probably in its own file, has to change too, along with every caller and any view bindings. Those need a look. The guard's behaviour stays the same. A test should pin it down: a positive gap with a rival pitting in zero laps gives `UndercutAvailable` false and `ExpectedGainSeconds` equal to the negated gap. A negative rival lap count is clamped to 0, and a negative tyre delta is clamped to 0.